After loading a saved game, the HUD's destroyed-city counter starts over from zero. Cities destroyed before the save are no longer counted. The number shown next to the latest destroyed city's name should be the true total of destroyed cities in the world, including those lost before a save and load.

Right now `AddCityDestroyDisplay` increments a private `_destroyedCityCount` field on the HUD and prints it after the city name. That field lives only in the UI object and is not rebuilt from world state, so after a save and load it starts at zero. Destroying one more city then shows "(1)" even when two were already gone. I could persist the counter in save data or rebuild it on load. Simpler and less error-prone is to drop the field and compute the count on demand. I'd sum over `WorldManager.Instance.GetRegionDictionary()` and count source nodes whose `GetIsDestroyed()` is true. That needs `System.Linq`. The walk happens only when a city is destroyed, so it costs little.

This assumes the city being announced is already marked destroyed when the HUD is called, and that the destroyed flag survives loading. Both probably hold, but I should check them. A test should destroy two cities, save and quit, load, destroy a third, and expect "City 103 (3)".